With smoothing on, the contour meshes a finished run shows do not have the area they should: the target volume plus the solid domain. The isovalue search does not seem to move the contour at all. It also aims at the wrong area once there is a solid domain, and it can leave a contour that is not the one it last measured. On top of that, a reset after changing the volume fraction still builds the mesh from the old value, and the last mesh shown can predate the final design. The shown contour should match the target within the solver's tolerance.

In the bisection loop of the smoothing path, each step computes temp as the midpoint of highest and lowest. It then calls smoothing.UpdateValues(dc_nd, isovalue), not temp, so every marching-squares pass draws the same contour and the search never gets closer to the target. I pass temp instead. The branch that decides whether lowest or highest moves compares currentArea against targetArea alone, while the other branch already aims at targetArea + solidArea (tt3). I add solidArea so both branches seek the same area.

There is one more trap. The branch that measures area_minvalue recomputes the contour at lowest and leaves it there, so what ends up in smoothing is not the contour at temp that was just measured. I recompute at temp right after that measurement. That way, whatever the loop stops on, the held contour is the last one measured.

Outside the loop, two ordering problems remain. Reset calls InitMesh before InitAlgorithm, and InitMesh reads vf from the algorithm, so a reset triggered by a new volume fraction builds its mesh from the old one. Start already initializes the algorithm first, so I match that order. Also, when convergence is detected, the status flips to Stop without redrawing, and the displayed mesh may lag the final design. I call UpdateMesh before stopping.

A test should set a volume fraction after enabling smoothing and run to the end. It should then check each solution's area against (vf·cells + solid)·cell within a single tolerance, not a doubled one. Finally, recomputing the contour at the solution's final temp should reproduce the displayed area.